The shared scripted-input helpers for the game tests only offer one fixed sequence: a wave that absorbs exactly twenty mini asteroids. The new mission and ending tests need more than that. They need to fire the wave on its own, have it absorb arbitrary targets such as the boss's weak points, and reach the sixth objective directly. Right now each test would have to hand-write those event strings itself.

Today `VinteAsteroides` is one monolithic array. It presses key 2, fires the `AnimaOnda` animation event on `Jogador`, and then builds twenty "toca Onda MiniAsteroideN" / "evento MiniAsteroideN FinalAbsorvido" pairs inline before ending with "evento Onda TerminaEfeito". None of those pieces can be reused. A test that wants a single asteroid, asteroid 21, or the `Fraqueza1..3` weak points would have to copy the string format. A test that wants to reach the boss dialogue would have to rebuild the whole prefix.

I'll split the sequence into parts. `Onda` is the key press plus the animation event. `Absorve(nome, de, ate)` yields the touch/FinalAbsorvido pairs for an inclusive index range, so the count is `ate - de + 1`. `VinteAsteroides` is then recomposed from those two and keeps the same output. I'll also add `AteObjetivo6`: `AteDialogo16`, then `VinteAsteroides`, a 5.1 wait, and five Space presses to get through the dialogue.

The tests should pin down two things. The objective texts must appear in order from the first pulsar to the big asteroid. The range must stay inclusive, since `Absorve("Fraqueza", 1, 3)` has to hit all three weak points to trigger victory. One test skips into `AteObjetivo6` by offset (`AteDialogo16.Length + Onda.Length + 2`), so the layout of that sequence matters and should stay stable.